Two things go wrong with filtered lists. When a user runs Filter on a cell that is empty, the list does not show the rows where that column is empty. The filter treats the empty value as an ordinary text value instead.

Also, when a list's own command (Vyplň) closes it and it is reopened, it can come back under a Filter that another list left behind rather than its own. That gives the user the wrong set of rows.

The wanted outcome: Filter on an empty cell shows the rows where that column is empty, and a reopened list always reads its own rows.

Today `_Filter` reads the current column through FIELDGET and builds `G.UnicavoFilter` in one of two ways. A numeric value becomes `=` plus its trimmed `Str`. Anything else becomes `='…'`, made from `AllTrim(AsString(u))` with quotes doubled. A NIL value therefore falls into the text branch, and the condition compares against a text literal. That probably never matches rows whose column is null. I will add a NIL check ahead of the other two branches that produces `cPole is null`. Empty strings and numeric zero keep their current branches. Only a true NIL becomes a null test. The doc comment will describe the empty-value case.

The reopen problem comes from the global filter. `FilterZoznamu` already restores the Filter a list was read under, using its server's entry in `aFiltre`, or "" when it has none. The reopen helper `OtvorZnovu` lives in another namespace. It needs to call `FilterZoznamu` when the list's form is already disposed, meaning Vyplň closed it. So `FilterZoznamu` has to become public instead of private. That reuses the per-list record rather than passing filters around. Its comment should name Vyplň as one of the reopens. Separately, the ROZVOJ opening in the shell should clear `UnicavoFilter` before it opens. I believe the other fee openings already do that, but I still need to confirm it.

Tests should pin down three things. Filtering on a null cell produces `FIELD is null` and lists exactly the empty rows. Filtering on a non-null text or numeric cell produces the same text as before. A list closed by Vyplň and then reopened after another list set a different Filter reads its own rows.